The ranking-vote screen casts the result of `_http_loader.GetResponceData("get_top_chara_ranking")` to `Dictionary<string, object>` even though the call already produces that type. The cast is redundant noise. The code should read more plainly while keeping exactly the same behaviour.

The `get_top_chara_ranking` response is fetched in two places in this file. Each time, `ret_data`, already declared as `Dictionary<string, object>`, gets the result of `GetResponceData` through an explicit cast to that same type. Removing the cast only compiles if `GetResponceData` already returns something assignable to that type. I take that to be the case, which makes the cast a no-op. The same tidy-up is happening in the page-count code elsewhere, where float casts around integer divisions change nothing. I am leaving that arithmetic's results as they are there.

Behaviour stays identical. The `ret_data != null` guard is kept, so a missing response still skips the block. The casts on values pulled out of the dictionary, such as `ret_data["announce_chara_data"]`, stay, because those values are typed `object` and really need them. A test should confirm that a real response still populates the top ranking, and that a null response leaves the screen untouched.